The logging helper's Enter and Exit take a second argument called fileName, but callers pass a page or view-model name, and some audit view models name that argument className. The parameter should be named for what callers actually pass, and every call site should compile and log cleanly.

Right now Enter and Exit take a CallerMemberName methodName and an optional fileName. Under DEBUG they log "Enter method: " or "Exit method: " plus the method name, and add " in file " and the name when one is given. In practice callers pass a view-model or page name, such as "PeopleInvolvedViewModel" or a _currentPage field, not a file. In the audit employees view model, calls use the named argument className:. That does not match fileName, so those calls probably fail to compile unless some overload elsewhere accepts it. I'll check that.

I'll rename the parameter to pageName, which matches what callers pass. I won't add a className alias, which would only leave two names for one thing. I'll also switch the className: calls to plain positional arguments, so they don't depend on the parameter's name again. I'll search for any other named-argument callers that use fileName: or className:. The " in file " wording in the message stays as it is, so logs that people grep for don't change. A test should check that, under DEBUG, passing a second argument produces "Enter method: X in file Y", and that leaving it null produces only "Enter method: X". Exit should behave the same way.